Two bugs. When the base station connects and multi-digit voting is switched off, subscribers to the vote mode change are told multi-digit mode is on. Separately, the licenses folder watcher fires even when XML files are only read, not changed. Both should report only real changes.

Where the connection sequence resets _isMultiDigitVote to false, the code raises VoteModeChanged with a hard-coded true. Any UI or logic listening to it then believes multi-digit mode is active while the controller treats votes as single-digit. Passing _isMultiDigitVote itself fixes this and keeps the event consistent with the field even if the reset value changes later. I should probably check the other places that raise VoteModeChanged for the same mistake. A test should connect, then assert that the event argument is false and matches the field.

The watcher on ReceiverFileLicense.LicensesDirectory includes NotifyFilters.LastAccess. Merely opening or reading an XML file there, including our own reads, can then raise Changed and run FileSystemChanged again, which probably causes repeated or looping reloads. Keeping only FileName and LastWrite still covers creates, deletes, renames and edits.